When a user is created, the value produced for the invitation is called a password throughout the flow. That includes the welcome-email method's parameter and its docs. It is really a registration token stored on the user's invitation record. The misleading name invites people to treat it as a credential, so the naming should say what the value is.

In the user-creation path, after the user is inserted and re-read with FindByEmailAsync, I call _passwordService.GenerateToken() and keep the result in a local named password. That value becomes the Token of a new UserInvitation and is then passed to _emailService.SendWelcomeEmail. The email service interface matches this: its parameter is named password and documented as "User password." Nothing here is a password. It is an invitation token the recipient uses to complete registration.

I'll rename the local to invitationToken, and in the interface I'll rename the parameter to token with the doc "Registration token." Behaviour stays the same because the same value flows to the same places. Any implementation of the interface should get the same parameter rename so the names stay consistent. Callers that use named arguments, or templates that refer to a password placeholder, still need a look. A test would check that the token stored on the invitation equals the token handed to SendWelcomeEmail.